Tests that put a second player in the room each have to remember to save the local player and then reset the room, the local player and the game mode afterwards. This cleanup is copied from test to test and is easy to forget or get wrong, and a missed reset leaks multiplayer state into later tests. Joining another player should clean up after itself.

At present, two tests call Game.Join("Bob") directly. Each one first captures PhotonNetwork.LocalPlayer and registers a restore action that sets PhotonNetwork.CurrentRoom, PhotonNetwork.LocalPlayer and GameManager.instance.gameMode back to a fresh Room(local), local and 0. In one test that reset sits inside a larger lambda, next to removing the glass_bank tier. The base test class already offers Set-style helpers that register their own undo in restore, so a Join helper there fits that pattern better than another static helper in GameHost, which knows nothing about the test's restore list.

The helper has to capture the local player before calling Game.Join, because joining probably changes LocalPlayer. Then it queues the reset and calls Game.Join. The kamikaze test calls Join inside a loop, but only on its second pass, so one reset is queued there. The glass bank test's restore action shrinks to just removing its tier. Both tests then drop their Photon.Realtime using, and the kamikaze test drops Photon.Pun too. What matters is that the next test starts with no other player in the room and game mode 0.